During battle, clicking an inventory slot that holds no card throws an error. A UIMiniCard can exist with no Card in it, and the click path assumes it always has one. Clicking an empty slot in battle should do nothing, with no exception and no consumable action.

OnBattleClick checks only that clickedCard is non-null. It then reads clickedCard.Card.cardInfo, casts it to ConsumableCardInfo and passes it to Spawner.ConsumableAction. An empty slot still produces a UIMiniCard whose Card is null, so that access throws a null reference before ConsumableAction is ever called. I'll add a clickedCard.Card null check to the same short-circuiting condition. That keeps it consistent with the existing pattern, and the existing comment's reasoning still holds: nothing null reaches the cast. Removal from ActivePlayer.inventory still happens only when ConsumableAction returns true. I'm not touching the assumption that every battle card holds a ConsumableCardInfo; a non-consumable card would still fail the cast.

Other click handlers in this class probably read clickedCard.Card the same way and may need the same guard, which I still need to check. A test should click an empty slot during battle and assert that no exception is thrown, that ConsumableAction is not called and that the inventory is unchanged. A second test should click a populated consumable card and confirm it is still used and removed.